Navigating to a registered page only works when the page has a parameterless constructor. Pages that take their view model through the constructor cannot be opened this way, so they cannot receive their dependencies from the app's container. Navigation should build such pages with their constructor arguments resolved from the container, and pages with parameterless constructors should keep working as before.

Today the navigation method looks up the page type by key and pushes `(Page)Activator.CreateInstance(pageType)` without awaiting. That only calls a parameterless constructor, so a page whose constructor takes a view model fails at that point. The service already uses the MvvmLight stack, so the natural source for those arguments is the `SimpleIoc` container. I'll add a constructor that takes the container and chains to the existing parameterless one, so `_pagesByKey` is still initialised. I'll also build pages through a private helper. The helper picks the public constructor with the fewest parameters, resolves each parameter type with `GetInstance`, and invokes it. I'm keeping the existing non-awaited push.

Because the fewest-parameters rule prefers a parameterless constructor, pages that have one never touch the container. With the old constructor, `_container` stays null, so a page that needs arguments would throw there. Every place that creates the service should probably pass the container, and I need to check how it is registered. Each parameter type also has to be registered, or `GetInstance` fails. I'll drop the usings the file no longer needs. A test should confirm two things: a page whose constructor takes a view model receives the container's instance, and a parameterless page still opens.